Two private methods in the gear shop code have misspelled names: one spells "Gamble" as "Gameble" and another spells "Gold" as "Glod". The typos make the code harder to search and read. Rename both to the correct spelling so names match the surrounding GambleSystem and gold terminology, with no change in behaviour.

Right now the purchase flow passes GamebleSystemInitToBuyGear as the callback to GambleSystem.instance.CheckToRefreshTimeGamble. That callback is what checks the Jewel balance against _gearPrice. The gold-shortage path passes ShopAddGlod to MessageBox.instance.YesNoPopup, and that handler opens the gold exchange GUI through StateMainGUI.instance._shopExchange.ShowExchangeGUI(ExchangeUnitKind.Gold). Both names are plain spelling mistakes. People searching for "Gamble" or "Gold" miss them, and they don't match the class they work alongside.

I'll rename them to GambleSystemInitToBuyGear and ShopAddGold and update each place in this file that uses them as a method group, so the bodies stay exactly the same. The callback wiring and the popup arguments stay as they are. GamebleSystemInitToBuyGear is private, so no other file can call it. ShopAddGlod has no access modifier, so it is private by default too. Even so, I still need to search the project for the old spellings, since reflection, Unity message wiring or serialized inspector events could refer to them by string. Nothing here changes behaviour, so compiling the file and running a quick purchase through both branches is enough to confirm it.